The reward-granting code in MHUIRunPartyView uses unclear local names for its random rolls. `_rando1` and `_randon` read like typos and say nothing about what they hold. One decides angel versus devil wing shards. The other picks which of three prop slots receives a reward. Anyone tracing the reward logic has to stop and decode them. I'd like these variables named for their purpose so the branches read plainly. Behaviour, odds and stored values must stay exactly as they are.

In the task-score award handling there are two random draws. The wing-shard branch takes `UnityEngine.Random.Range(0, 100)` into `_rando1` and gives the whole reward to angel shards when the value is below 50, otherwise to devil shards. The prop branch takes `Range(0, 3)` into `_randon` and compares it to 0, 1 and 2. Each case adds `mTaskScoreAwardNode.Number` to the "Number" entry of prop "1000", "1001" or "1002". The comments already explain the ranges and odds. The variable names are the only thing that obscures intent, and `_randon` looks like a misspelling.

I'm doing a pure rename: `roll` for the shard coin flip and `propSlot` for the prop pick. Extracting a helper or replacing the three near-identical prop branches with a key lookup is tempting, since the code clearly invites it. But that would change structure in reward code that has awkward string-parse-add-convert behaviour, which can throw partway through. I'd rather keep this change trivially reviewable and leave consolidation for later. Both variables are block-local, so renaming them can't collide with or affect anything outside their blocks. I'll still check that neither new name shadows a field or another local in the enclosing scope.

No semantics change. The `< 50` comparison, the `Range` bounds and the three equality checks stay exactly as written. There is nothing new for a test to pin down beyond the existing distribution. If coverage exists, it should still show roughly even angel/devil splits and all three prop slots being hit. The rename only needs a compile check to confirm every use was updated.